Several local variables in the Vallenex.Core.Common.Model code have cryptic or misleading names: `f_text` for the title of the "from" filter, and `delegate_filter` for a keyword filter. Similar names appear elsewhere in the project. Give them names that say what they hold, with no change in behaviour, so the filter-building code is easier to read and review.

In the block that adds the "from" filter, `f_text` starts as `_from.DisplayName`. When that differs from the address, it gets the address appended in parentheses, and it is then passed as the title of the `AddStackFilter` that wraps a `FromMessageFilter`. It is a title, so I'll call it `fromTitle`. That also sets it apart from `f.Title`, which the same block adjusts for `_sender`. In the keyword-gathering loop, `delegate_filter` is the result of `f as ContainsKeywordMessageFilter`. Nothing in the loop is a delegate, so `keywordFilter` fits better. The null check and the collection of `Keywords` into `kws` without duplicates stay as they are.

This is a rename only, so I'll touch nothing else. The `Equals` calls, the format strings, the `string.Empty` arguments and the control flow all stay exactly as they are. The same cleanup is being applied to other files in the model code: `add` in an evaluate loop, `in1`/`in2`, `sromain`, and `defaultUrl`/`sb`. I'll keep the new names consistent with those. No new tests are needed. Existing tests that check the from-filter title text and the de-duplicated keyword list should pass unchanged, and a build is enough to confirm there are no leftover references.